The USB code needs to notice when devices are plugged in or unplugged by registering for Windows device-interface notifications and handling the window message that delivers them. The Win32 interop helpers lack the message code and the exact Win32-named enum values that callers would use. Add them to the interop class so the hotplug work can proceed.

The interop class already wraps the device broadcast header and the notification registration flags. The device-type enum has OEM, PORT, VOLUME and a DEVICEINTERFACE member. The flags enum has WINDOW_HANDLE at zero, SERVICE_HANDLE and ALL_INTERFACE_CLASSES. What is missing is WM_DEVICECHANGE (0x0219), which a window procedure checks before it reads the broadcast. There is also no alias under the SDK names DBT_DEVTYP_DEVICEINTERFACE and DEVICE_NOTIFY_WINDOW_HANDLE, or a plain DEVICE_INTERFACE. The new USB code that lists interfaces by GUID probably wants to use those names.

I'll add the constant and define the extra members as aliases of the existing ones, not as new literals, so their values can't drift apart. Renaming the existing members would break current callers. ALL_INTERFACE_CLASSES needs a trailing comma before the alias can go after it. Aliases change what Enum.ToString returns for those values, so any logging should be checked. A test should assert that each alias equals its base member and that the constant is 0x0219.